When I customize a workspace, the CUI tree should still show the containers whose items I can tick in or out. That means the Quick Access Toolbar list, toolbars, menus, ribbon tabs and panels, and the main and partial file roots. Without them there is nothing to tick, so the workspace cannot be edited from the tree.

The container that holds the quick access toolbars only offers a "new quick access toolbar" menu command. It does not override IsSupportWSCustom, so it probably inherits a false default from CuiObject. The tree then drops it in workspace-customize mode. The same gap exists on the toolbar and menu roots, the ribbon tab and panel collections, the file root and the partial-files node, so each needs the same override returning true. The property has to carry XmlIgnore so it never ends up in the saved file. A per-class override fits better than a new marker interface, because the flag already exists and is probably what the tree checks.

WorkspaceConfig currently implements ICuiWSTreeNode. RibbonTabSource also implements it, so the marker does not single out the workspace whose contents are being edited. I plan to give WorkspaceConfig a dedicated marker for that role and drop the old one from RibbonTabSource. Every place that still tests for ICuiWSTreeNode needs a look, so it follows the new marker. A test should pin that each of these containers reports IsSupportWSCustom as true.